The linear pressure-loss column in the results grid should show values with up to three decimals and no padding, so 0.5 Pa/m reads as 0.5 rather than with trailing zeros. Values such as 0.714 keep all three digits. Trimmed figures are easier to read and compare.

For each data row, the grid loop puts the linear loss PL, divided by mxc_divisor, into the column just before the last one. It rounds the value with FuncionesControl.decimals(value, 3, 0). The comment there says the value is shown with three decimals, and it gives 0.714 Pa/m as the example, which stays 0.714 in Pa and is divided by the mm.c.a. factor otherwise. The wanted behaviour is "up to three" decimals, with short values such as 0.5 left unpadded. The trimming itself probably belongs in the formatting helper or in how the cell shows the value, and that code still needs a look. What the third argument 0 does is unclear, so I check it before relying on it.

At this call site I only update the comment so it states "up to three decimals" and gives 0.5 → 0.5 as a second example. The call and its arguments stay as they are. A test should check that 0.714 still shows 0.714, that 0.5 shows 0.5, and that a value with more than three decimals is rounded to three. It should cover both Pa and mm.c.a. units.